When the log channel selection is refreshed from the device, setting the odd and even combo boxes sends the packed value straight back to the device. The refresh should only update what the UI displays. Writing back is redundant and can push an inconsistent half-updated value, so it should stop.

Right now the refresh routine works out selectedItemOdd and selectedItemEven, sometimes first clearing SelectedIndex to -1. It then assigns both to m_LogChannelComboBoxOdd and m_LogChannelComboBoxEven. Each assignment fires SelectionChanged, and with the handlers attached that sends the packed value back to the device. So a read from the device turns into writes to it. The first write also goes out while the odd box already holds its new value and the even box still holds its old one, which packs a mixed value.

My fix is to detach LogChannelOddComboBox_SelectionChanged and LogChannelEvenComboBox_SelectionChanged before both assignments and reattach them in a finally block. That way an exception thrown while setting the selection cannot leave the boxes deaf to user input. An "updating" flag would also work, but it needs every handler to check it. Detaching keeps the change local to this method. I'll also correct the comment.

I still need to confirm the handlers really are attached when this runs. If they are not, the -= is a harmless no-op, but the += would then attach them, possibly earlier than intended, so the attach site needs a look for a double subscription.

A test should pin down two things: refreshing sends nothing to the device, and a later user selection still sends exactly once.